After the scanner meets a '$' with no matching closing '$', the line and column numbers of later tokens and error messages are wrong. Another scan also runs past the end of a line. Positions should stay accurate and that scan should stop at line ends.

When the scanner sees a '$' (ch 36), it reads ahead with NextCh looking for a closing '$'. If it hits EOF, or if Offset is 0, it backtracks. It resets fBuffer.Pos to num + 1, restores ch and valCh, and emits kind 216. NextCh probably advances line, lineStart and pos as it goes, and none of these are put back. A lookahead that crosses newlines therefore leaves every later token with a bad position. I will save line, lineStart and pos before the lookahead and restore them in both backtrack branches. I prefer this to rescanning from num, which would be more work and easier to get wrong. A test should check that a token after an unmatched '$' spanning several lines reports its true line and column, for both the EOF case and the zero-Offset case.

Separately, a later loop counts down num1 only when ch equals _Less. It therefore keeps reading across line breaks. I will make a newline (ch 10) count the same way, so the loop ends at the line end. A '\r' alone is not covered, and that probably needs a look. A test should pin down the behaviour when a newline comes before the expected _Less.